The test for the filtered Excel export is too loose. It checks the shared strings only by substring, so "Sója" passes just by being part of "Díl Sója". It also never checks the numeric cell values of the exported row. A broken export could still pass. I want the assertions to pin the actual cell contents.

The test opens the generated workbook as a zip. It reads xl/sharedStrings.xml and xl/worksheets/sheet1.xml and asserts on raw substrings. The check for "Sója" is meaningless, because "Díl Sója" already contains it. So the test cannot tell whether a separate string entry for Sója exists. On the sheet side it checks row 3 is present and row 4 absent, and that <v>12000</v> appears. It says nothing about the other numbers in the row, such as a count of 9 or a value of 6.5.

Rather than parse the XML properly, I'll tighten the substrings so each one matches a whole element. Wrapping the strings in <t>…</t> makes each match a distinct shared-string entry. I'll also add assertions for <v>9</v> and <v>6.5</v>. The 6.5 check also pins that decimals are written with a dot, not a culture-specific comma. The negative checks for Proso and Lnička stay as they are. No production code needs to change.